E-commerce orders imported from the online store arrive without a payment method or a document type to issue. Someone has to fill these in by hand before the orders can be billed. Web orders are always paid online, so they should come in as cash payments. They should get an invoice (factura) when the billing company field holds an 11-digit RUC, and a receipt (boleta) otherwise.

Today the mapping from the store's order JSON to `Pedidos_BE` fills in customer, shipping address, gateway, order type, warehouse and details. It resolves `IDPERSONA` by passing `billing_address.company` to `Cliente`, falling back to an empty `JObject` when there is no billing address. It never sets `CODIGO_FORPAG` or `CODIGO_DOCUMENTO_GENERAR`, so those stay empty on every imported order. I'll read the company value once into a local `documento` and use it both for `Cliente` and for choosing the document. That way the two decisions can't drift apart. Payment is fixed at "001", meaning cash, because the web has already collected the money. The document is "001" (factura) when the trimmed value is exactly 11 characters long, and "003" (boleta) otherwise.

The value can be null when the company field is missing, so I'll coalesce it to an empty string before trimming. The rule checks length only, not whether the characters are digits. A DNI (probably 8 digits) or a blank field falls through to boleta. Tests should cover an 11-character company giving factura, a missing billing address giving boleta without throwing, surrounding whitespace being ignored, and CODIGO_FORPAG always being "001". I still need to check that these codes match the payment-method and document-type tables.